The new UI tests for the cash and bank entry screens each need to choose a customer on their entry page before saving. Today there is no shared way to drive that customer lookup from a test. Each fixture would otherwise repeat the same tapping, searching and waiting.

The shared test base class already offers small helpers: Tap, Popup, Search, Until, Rows and TapRow. It also has a recursive Find<T> over logical children. On both CashIOPage and BankIOPage, picking a customer means tapping the customer button. That opens CustomerHelpPage, where the user searches in scbAra and chooses a row from lstCariler. Both new fixtures need exactly this sequence, so I am adding a protected PickCustomer(page, search) to the base class instead of writing it twice.

I locate the button with Find<Button>(page).Single() inside App.Run. This relies on the customer button being the page's only Button, and Single() fails loudly if another button appears later. The search results load asynchronously, so I wait with Until until lstCariler has at least one row. Then I tap the first row, which makes the search text decide the customer. The cash tests check the resulting CariAdi and CariId values, so those checks also confirm the right customer was picked.